When the two reference points in a position-to-value mapping share the same coordinate, the computed value comes out as NaN or infinity instead of a real number. The mapping should return a sensible value for that degenerate case, so that callers never receive a non-finite result.

Both interpolation routines map a pixel coordinate linearly onto a value range. The X routine computes num16 as tmpMax minus num13 times num14 divided by num15. The Y routine computes num13 times num14 divided by num15, plus tmpMin. In the Y routine num15 is num10 minus num9. In both, num15 is the spread between the two reference coordinates. When the references coincide, num15 is zero, and the division yields NaN or infinity. That non-finite value then goes back to the caller wrapped in a double?.

I am guarding only the division, with an explicit num15 == 0 check. This keeps the working path exactly as it is. In the degenerate case I fall back to the endpoint each formula already leans on: tmpMax for X, since the larger x takes the larger value, and tmpMin for Y, since the larger y maps to the smaller value. I considered returning null, but that would change the contract for callers. A test should cover equal reference coordinates on both axes, expecting tmpMax for X and tmpMin for Y. It should also check that the existing examples still give 20.